In a patient's hospital chart, the «Подготовка к госпитализации» button opens the operator's preparation dialog, and its «Сотрудник» field gets out of step with what is saved. If I empty the post, press OK and save the chart, the post stays stored, and the next time I open the dialog it shows the post again. A post chosen in the dialog must be what gets saved, and so must an emptied one. Otherwise the chart keeps showing and storing an employee the user deliberately removed, and the admission record is wrong.

The chart, MainHospitalForm, opens the operator's FastPrepareDataHospitalisationForm for the emergency event's PrepareDataHospitalisation. The dialog works on a copy and stores its own edits. When the chart saves, the values of the copy it holds are merged back onto the originals. In that merge, a link field, or a parent field of a copy, is skipped when it was not reached through the copy and not edited, or when its raw value is null and it was not edited. Otherwise the original of the copy's value is taken, and it is skipped again only if the field was reached and the target already holds that value.

I think the cause is here. When the dialog sets or empties the post and stores it, that field is no longer marked as edited. To the merge, an emptied Post then looks like "not set, keep as the original has it". So the chart holds on to the post its own dialog had just cleared. It shows that post on the next open, and its save writes nothing. The chosen-post case breaks the same way whenever the field was not reached.

I see two ways to fix this. One is to have the dialog leave WasEdited set after storing. That changes what "edited" means everywhere after a save, and would likely make other forms rewrite fields they never touched. The other is narrower, and it is the one I choose. For a copy's parent link only, I drop the "not reached and not edited" and "null and not edited" skips. I take the copy's value whenever it differs from the target, and I compare against the target for parent fields just as for reached ones. HoldsOriginals still causes a skip. Ordinary links keep exactly their current behaviour, so only the field a dialog can change and store behind the chart's back is affected. I still need to check that no caller relies on a copy's untouched parent link being left alone when it happens to equal the target. The equality check should cover that case.

The edge cases are the three transitions. A new examination starts with the doctor's post as its default and should store it. An existing post is emptied and should store null. An empty post then gets a post chosen and should store it again. The null case matters most, because a null raw value was the very thing the old condition treated as "not set".

The test drives the real chart. It sets up a patient, an ambulance card, an emergency event and a medical card registration, and hosts MainHospitalForm in a form with the operator client module loaded. It clicks PrepareExaminationButton and, inside the modal dialog, reads and sets the PostLinkBox. Then it saves the chart and reloads the stored post from a fresh Apartment. Three rounds of this must show post, post, empty, and store post, empty, post. The module types are found by name through a small helper. Because the test switches on the doctor module's static EditAdmissionsInformation, it resets that flag and the current post afterwards so other tests are not affected.

Since the collected keys can be null and are not strings, I collect them as objects. I will make the two neighbouring column-text tests collect into object lists too, probably just so the tests in this file read alike. Their comparisons against string arrays should behave the same.